Several identifiers in the play screen code are misspelled or misleading, which makes the game logic harder to read and to search. Examples are the endless-mode respawn timestamp "endlessLasRespawn", the level update method "UpdateAustrilaLevel", and the cloud's sideways velocity being held in a variable called "y". The level-loading loop is also confusing: the loop variable for a definition is named "gold", and the object created from it is named "golds", which shadows the "golds" list field. I want these names corrected so the code says what it means. Gameplay must not change at all.

The play screen keeps a timestamp of the last endless-mode spawn in a field called endlessLasRespawn. Initialize resets it to TimeSpan.Zero, and the endless update compares TotalActualGameTime against it plus one second before spawning a Gold. The name is a typo for "last", and it is the kind of misspelling that makes a search for "LastRespawn" miss it. I'll rename it to endlessLastRespawn in all four places and leave the comparison and the one-second interval alone.

The level dispatch in Update calls UpdateAustrilaLevel when CurrentLevel is at most 10. The method name misspells Australia. It looks private and used only here, but I'll search the project for other callers before renaming it to UpdateAustraliaLevel. Inside that method the horizontal cloud velocity is computed as Random.Next(10, 15) / 100f times x and stored in a local named y. That name suggests a vertical coordinate, yet the value goes into the X component of LinearVelocity. The comment above it already calls it a drift, so I'll name it drift. The cast of x to float is redundant because x is already a float, so I'll drop it. The arithmetic does not change.

The level loading loop is the one that actually misleads. It iterates levelDefinition.GoldDefinitions with a variable named gold, creates a pooled object in a local named golds, and then has to write this.golds.Add(golds) to reach the field the local shadows. That reads backwards: the definition gets the object's name and the object gets the list's name. I'll call the definition goldDefinition and the pooled instance gold. Then the add becomes a plain golds.Add(gold), with no shadowing and no need for "this.". I'm renaming rather than adding a helper because the loop body is four lines and the only problem is naming. SetType, the Position built from the definition's X and Y, and the add all stay the same.

The same cleanup applies in other files. GameContents.Animal1Offests is misspelled, and the Gold drawing and body creation code index into it, so the field becomes Animal1Offsets. That field is declared elsewhere, so the declaration and every reference have to change together or the build breaks. The volcano layer's vacanoScreenPosition becomes volcanoScreenPosition as well. I'll grep for the old spellings afterwards to make sure none are left, including any in comments.

Some odd code around these spots stays as it is, because this is a pure rename. The angle computed in UpdateAustraliaLevel is not used in the lines I'm touching. The Animal1 frame calculation still divides by the absolute X velocity, and its comment already warns about that. Changing either one would mix a behaviour change into a naming pass, so I'll raise them separately if they matter.

Tests have little to assert, since nothing observable should change. The compiler is the main check: any missed reference to a renamed member fails the build. If there is a harness for level loading, it is worth confirming that a loaded level still holds one Gold per definition, with the right type and position. That is exactly the behaviour the shadowing fix could break if I got it wrong. Beyond that, I'd check that endless mode still spawns about once per second.